Circuit info boxes only capture their baseline text during a refresh of type RefreshWithUserChange. The baseline should instead be taken when a simulation starts, so that red highlighting shows what has changed since that run began. The special refresh type can then be dropped.

Right now the refresh loop over _circuitInfoBoxList calls MarkInitialText on each CircuitInfoBox only when the refresh type is RefreshWithUserChange. It then calls AshRefresh, which rereads the setting, and ColorText turns a box red if its text differs from the marked baseline. That makes the baseline depend on one special refresh type. What users want to see is what changed relative to when the simulation started, so the natural moment to take the snapshot is RefreshType.Starting. Other refresh types keep comparing against the older baseline, which is the behaviour I want. I only retarget the condition and leave the loop alone, and I update the doc comment to say the same thing.

With the baseline now taken on Starting, RefreshWithUserChange has no reason to exist, so I remove it from the RefreshType enum. Any caller that still passes it will stop compiling, so each of those call sites needs a look and has to move to another refresh type, probably Starting or Other. I also need to check whether StartingSingleStep should mark a baseline; I leave it unchanged for now. A test should confirm that a Starting refresh resets the highlighting, and that a later refresh after a setting changes marks that box red.